The duplex net.tcp host for StackExchangeService2 can only be started from application startup, and its port always comes from app settings. Tests cannot open this host on a port of their choosing. That means nobody can check that net.tcp subscribers receive only the entity sets they subscribed to. It should be possible to open the host from outside startup.

Today the startup routine builds the ServiceHost for StackExchangeService2 inline. It adds an IStackExchangeService2 endpoint over NetTcpBinding with SecurityMode.None at 127.0.0.1 on the port read from the StackExchangeService2TcpPort setting. It then opens the host and keeps it in _duplexHost. None of this can be reached without running the whole MVC startup. A test would have to copy the construction, and that copy could drift from the real endpoint.

I'll move the construction into a public static method. It takes the port as a string and returns the opened host. Startup calls it with the config value, so its behaviour stays as it is, and a test can call it with its own port. Startup keeps the reference in _duplexHost as before. The caller owns the returned host, so a test must Abort or Close it to free the port. A test should subscribe to a single set such as Tag, then add a Tag and a Badge. It should check that only the Tag notification arrives, and that nothing more arrives after unsubscribing.